The video filter definitions no longer line up with the current option, format and base-class API, so this subtitle-extracting filter does not build. It still uses the old raw AV_OPT_FLAG_* flag names, an all-caps ASS subtitle format member, a specificEnumType argument on its enum option, and the old long base-constructor parameter names. It should be brought in line with the current naming, the same way the other filter classes are, so the filter library compiles again. Behaviour must stay the same: same flags, same pins, same option values.

This filter declares ConstFlags1 as AV_OPT_FLAG_SUBTITLE_PARAM combined with AV_OPT_FLAG_FILTERING_PARAM, because its options control how subtitle events are emitted. It exposes a video passthrough pin at index 0 and a subtitle output pin at index 1 that accepts SubtitleFormats.ASS. It defines an enum option ranging from -1 to 1 with a null specificEnumType. The base constructor is called with hasSliceThreading, supportsTimelineEditing and supportsRuntimeCommands. The model now uses the shorter names that the sibling filters are also moving to: VideoParam, AudioParam, Filtering, the type argument, and sliceThreading, timeline and commands. Code still written against the old names will not compile.

The fix is a mechanical rename, not a behaviour change. I keep the subtitle-versus-video distinction, so the flag becomes AvOptionFlags.Subtitles together with Filtering. The video filters use VideoParam, but that would mislabel these options. I use the Subtitles member's name as the enum currently spells it, and I still need to confirm it is the counterpart of the old subtitle flag. The format member becomes SubtitleFormats.Ass. The enum option keeps a null type, because its values, including -1 "auto", are listed inline without a dedicated enum. The entry-level flags on those values use the same ConstFlags1, so they follow automatically.

Many other filter files need the same renames, and some sibling files still import namespaces that probably are no longer needed. A useful test would instantiate this filter and confirm three things: the option flags still mark a subtitle and filtering parameter, the output pin still offers ASS, and the slice-threading, timeline and command settings reach the base class unchanged.